When the server refuses to unlock a skill or a skin, the menu still acts as if the unlock worked. It shows the success popup, and for skins it even saves the refused skin as the one in use. A server error can also leave the loading panel covering the screen. A refused unlock should show no success, leave the saved skin alone and clear the loading screen.

Today, in both unlock callbacks (skill via OPENSKILL, skin via OPENSKINBYCARD), the success work runs outside the branch that checks the server's reply. ShowSuccessUnlockSkill and ReCheckSkillPackIfPlayerUnlockBuyCard, and on the skin side ShowSuccessUnlockSkin and PlayerPrefs.SetString("IDSKINUSE", …), all sit after the if-block. So they fire whatever scriptData.success says. On the error path the callback sets reasonDisconnect and IsDisconnect and returns early. That skips the line further down that hides panelLoading, so the loading panel probably stays up. The fix is to move those success-only calls inside the branch that handles a successful unlock, and to hide panelLoading before the early return. I'd rather move them than add a second check of the reply, so the success condition stays in one place. The shared cleanup stays where it is and still runs in both cases: hiding the loader, closing unlockSkinController, refreshing the user info.

For the test, I'll fake replies where OPENSKILL returns success 0 and OPENSKINBYCARD returns -2. Then I'll click through the skill unlock and the skin unlock, with enough skill and skin cards so the client doesn't stop the unlock first. The test checks that neither success popup is active, that skill 2 is not added to SkillUser, that IDSKINUSE is unchanged and that panelLoading is off.